The RheelWindow code has picked up dead weight. A constant for branch sampling no longer has any reader. The card-styling routine also copies cardSelected into a second local and then uses only that copy, which suggests the two values could differ when they never do. Anyone reading the file now has to check whether each name matters. I want both leftovers gone, with card appearance, change detection and glass styling exactly as they are now. The point is that the selection logic reads plainly and that nobody keeps either name on the assumption that it does something.

In the card update path, the method positions the card through translateTransform and returns early if the card is invisible. Otherwise it resolves replyIndex for the page and slot, updates the number text and computes a depthBucket. Before any of that styling, it declares cardSelectedFinal and sets it straight from cardSelected. Nothing changes either variable between that point and their uses. Every later decision reads cardSelectedFinal: the tag tuple used to skip redundant restyling, the reply and number foregrounds, the glass background, border and drop shadow, and the non-glass background and border. The alias adds no information. The name "Final" implies some later adjustment that does not happen.

Separately, BranchSamples sits as a private const just above ShapePlate. I intend to confirm with a project-wide search that nothing in the class still reads it. It is probably left over from an earlier way of sampling the plate outline. A private const with no readers is dead code, and the compiler already treats it as noise.

The fix is to drop the alias and use cardSelected directly everywhere, and to delete the constant. I considered renaming instead, for example keeping one local but giving it a better name. That would still leave two names for one bool, or it would mean renaming the parameter or local that the earlier part of the method already uses. Using the existing name is the smallest change and keeps the read path obvious. The same kind of tidying is going on in sibling files: an unused stored action in the toast window, inlined temporaries in the share window, and a clearer variable name and a dropped intermediate dynamic in the installer. So this fits a broader cleanup rather than a behaviour change.

The one subtle point is the card.Tag tuple. It is compared with Equals against a freshly built tuple to skip work. The tuple's shape and values must stay the same, meaning replyIndex, a bool, depthBucket and glass in that order. Otherwise the early return would misfire, and cards would either never restyle or restyle every frame. Because cardSelected and cardSelectedFinal always hold the same value, the tuple keeps identical contents. Existing tags stored on cards remain comparable, since only the variable name changes and the tuple itself does not.

Nothing else needs to change beyond checking that no other code references BranchSamples and that cardSelected is definitely assigned before the first use. It already was, because the alias copied from it. The comment about regenerating the frosted backdrop per tag change still holds.

A test, or at least a manual check, should pin down that a selected card still gets SelectedText, SelectedNumber and SelectedBorder. In glass mode it should also get GlassSelectedBackground and the stronger shadow. Unselected cards should keep their depth-bucket brushes. Repeated updates with an unchanged selection, depth and glass state should hit the early return and leave card.Effect as the same instance. Toggling selection should restyle the card.